Many members of the main window have names that do not match what they do, which makes this code hard to follow and easy to break. A method that only loads an actor's photo is named as if it opens the actor. The timer tick and window-closed handlers have swapped names. A field named like a pending search query actually holds the current view, and the filmography code calls its state "storage" and its screen "catalog home". I want these members named for their actual roles, with behaviour left exactly as it is.

The main window is spread over several partial class files, and many of its members are named for something they do not do. The cast loop calls OpenActorAsync only for cards whose Person.Photo is not null, and the comment there says this is a photo fetch. SwitchPanelView takes a flag called showMessage, but the flag decides whether PlotPanel moves into SidePlotBorder while EpisodesBorder is shown. UpdateNavigationFocus works out whether the detail overlay is visible and focuses DetailCloseButton. OnWindowSizeChanged toggles a class on DetailOverlayGrid when the height is under 770, so it is not about the window. OnPointerPressed closes the detail panel on a left click.

The worst case is in StartBackgroundServices. The storage timer's Tick is wired to OnStorageRefreshRequested, while Closed is wired to a method called OnStorageTimerTick. Anyone reading only the names would assume the wiring is backwards. StorageRefreshTask holds the task that runs CleanInterruptedDownloads, which is cleanup, not a refresh. PendingQuery is compared against view identifiers in the downloads refresh, in IsFilmography and in the connection timer, so it is really the current view. In the filmography code, ShowCatalogHome sets the filmography title and name, LoadedStorage holds the current filmography, OnFilmographyClicked leaves filmography mode, ClearSelectedTitle clears it, FilterCatalogItems filters an artist's works, and SetStatusText writes only to FilmographyStatusText. IsSectionLoading brackets a programmatic change to SearchBox.Text, so it marks a restore and does not mean loading.

I'll do renames and nothing else. Adding comments beside the old names would leave the traps in place. Restructuring or merging methods would mix behaviour changes into what should be a change that is easy to review. The new names describe roles: LoadActorPhotoAsync, MovePlotPanel with showEpisodes, UpdateDetailOverlay, OnDetailGridSizeChanged, OnDetailScrimPressed, DownloadCleanupTask, CurrentView, ShowFilmography, CurrentFilmography, IsRestoringSection, LeaveFilmography, ClearFilmography, OnFilmographyFilterClick, FilterFilmographyWorks and SetFilmographyStatus. None of the string table lookups change, and I won't try to read what they return.

The storage handlers need care, because the name OnStorageTimerTick moves from one method to another. I'll rename the current Closed handler first, probably to OnClosedStopStorageTimer, and only then rename OnStorageRefreshRequested to OnStorageTimerTick. Doing it in that order avoids a moment with two members of the same name, or a rename tool merging references. The Tick and Closed subscriptions must still point at the same method bodies as before. Only the names change.

Other partial files reference these members and have to change in step. The Escape handling calls OnFilmographyClicked, and the connection timer compares PendingQuery. While I'm there, the same kind of mismatch shows up next door: ReleaseContainer, PlayEpisodeAsync for a thumbnail load, SearchCancel, SectionRefreshTimer, ResizeGeneration, and handlers named for window events that are really timer ticks. I'll rename those in the same pass. Several handlers here, probably OnDetailScrimPressed, OnDetailGridSizeChanged, LeaveFilmography and OnFilmographyFilterClick, are likely wired by name in markup. I need to search the XAML for the old names. A missed binding compiles fine but fails when the window loads.

Testing is mostly about keeping behaviour the same. The build must pass, and loading the window must not report any missing handler. By hand, I'll check these: the storage timer still refreshes, and it stops when the window closes. The downloads list still rebuilds only while the downloads view is active. Entering filmography still sets the search text without starting a section load, and Escape still leaves filmography. The filter buttons still set view.Filter. The detail grid still switches to its compact style below 770 pixels of height. A left click on the scrim still closes the details.